On the output order screen, deleting several selected detail rows sometimes removes the wrong rows or skips some, depending on the order they were selected in. Separately, the command-result label's auto-hide runs off the UI thread and can throw a cross-thread error. Both should work reliably.

DeleteDetail takes the handles from gvData.GetSelectedRows() and, according to its comment, walks them from last to first so that removing a row does not shift the handles still waiting to be processed. That only holds if the array is in ascending order, and GetSelectedRows probably returns handles in selection order. If a user clicks row 5 and then row 2, the loop could delete row 2 first, and the remaining handle then points to the wrong row. Sorting the array before the length check is the smallest fix and leaves the loop itself unchanged. A test should select rows out of order and confirm that exactly those rows are removed.

HideCmdResult sleeps for 4000 ms and then sets lblCmdResult.Visible directly. The Thread.Sleep and the direct property access suggest it runs on a worker thread, which is why touching the control throws. Marshalling the change through BeginInvoke avoids blocking the worker. If the form has already closed by the time the sleep ends, BeginInvoke can throw InvalidOperationException, so I catch that and do nothing, because there is no label left to hide.